The attendant console's main window class in CtiConsole is still named Form1, the designer default. That name says nothing about what the window is, so it is confusing in the code, in stack traces, and in the tests that reach the window by reflection. The console window should carry a meaningful name that matches how the other views name their windows (frmCPhoneBot, frmPhoneUSA). Its behaviour must stay exactly the same: same constructor, same members, same interface.

The console window is one partial class, Form1 : Form, IConsoleForm, split across many files in CtiConsole: menu handlers, enums, IM status, commands, resizing, orbits, ACD labels, music and BLF tabs. CtiClient opens it for the Attendant view with new CtiConsole.Form1(true, client). I want to rename it frmConsole, matching the frm prefix of frmCPhoneBot and frmPhoneUSA. Subclassing or aliasing would leave Form1 in place, so a straight rename is better. The files move along with the class, and every partial declaration has to change together, or the compiler splits them into two different types. The designer half and any .resx tied to the class name probably need the same attention. So do the places in CtiClient that construct the form or cast to it.

The tests are the fragile part. ConsoleTests builds the form directly. It also looks up private fields, private methods and the static convertSecondsToString through typeof(Form1) with BindingFlags. Other test classes cast client.MainForm and client.SwitchView() to Form1 and look up members such as mnuChangeColor_Click, FindCallPanel, CallPanelDoubleClick, tmrDelay and elRichPanel1. A missed typeof would no longer compile once the old name is gone, so every one of them has to point at frmConsole. Member names stay the same, so the string lookups still resolve. MainWindowTests should expect typeof(CtiConsole.frmConsole) for GuiMode.Window. That pins down that the view switch really opens the renamed window.